The ActiveX wrapper for the CyriTra barcode control is full of noise that makes it hard to read and review. Font and picture getters cast results that already have the right type. The wrapper methods copy every COM return value into a temporary, cast it to the type it already has, and then return it. The reflection-based parameterless Verify is spread over several throwaway locals. Please tidy this up so each member plainly shows what it does. Behaviour, public signatures and exceptions must stay exactly as they are. The event connection-point setup has the same kind of redundant cast.

Every member of the wrapper follows the same pattern. It checks `ocx` for null and throws `InvalidActiveXStateException` with the member name and invoke kind, then forwards the call to the underlying `IWiz` interface. The forwarding is where the clutter is. The font getters `BarcodeTextFont`, `BottomTextFont` and `TopTextFont` cast the result of `GetFontFromIFont` to `Font`, and `Picture` casts `GetPictureFromIPicture` to `Image`. Those AxHost helpers probably already return exactly those types, so the casts do nothing.

The methods are worse. `CopyToClipboard`, `CopyToClipboardAsWMF`, both `SaveAs` overloads, `Verify(barcode)`, `SaveProperties` and `LoadProperties` each store the call in a `bReturnValue` local with a `(bool)` cast and then return it. The two `GetStream` overloads cast to `System.Object`, copy into a second local, and return that. There is no conversion logic anywhere, only repetition. I still need to confirm that the `IWiz` members involved are declared as returning `bool` and `object`. If they are, each body can become a single direct return.

The one place where a cast does matter is the parameterless `Verify`. It builds an `object[]`, copies it to another array variable, takes `typeof(CyriTra.IWiz)` into a local, looks up `Verify` by name and invokes it with an empty string. `MethodInfo.Invoke` returns `object`, so the `(bool)` unboxing has to stay. What can go are the intermediate locals, leaving a method lookup and an invoke with an inline `new object[] { "" }`.

I could rewrite that method to call `ocx.Verify("")` directly. But that changes the mechanism, not just the layout, and this is meant to be a readability pass. So I am keeping the reflection call and keeping the existing comment about `AmbiguousMatchException` if `IWiz` ever exposes more than one `Verify`. That hazard still exists and the comment stays accurate. The fixed zoom value of 100 in the single-argument `SaveAs` and the other `GetStream` overload (not the one that takes `zoomPercent`) stays as it is.

The same cleanup applies in the events helper. There, `pCP` is declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint` and filled by `FindConnectionPoint`, then cast to that same type before being stored in `m_ConnectionPoint`. Dropping that cast is harmless. `m_ConnectionPoint` is probably declared with the same interface type; the compiler will tell me if not. The surrounding comments about the container and the event sink list stay untouched.

The main risk is a return type I have misjudged. If an `IWiz` method actually returns `object` or some other type, removing the cast turns into a compile error rather than a silent behaviour change, which is the failure mode I want. A clean build therefore does most of the verification. Beyond that, a test should pin down three things. With no control created, each member still throws `InvalidActiveXStateException` carrying the same member name and `ActiveXInvokeKind` as before. Each method returns whatever the underlying `IWiz` call returns. The parameterless `Verify` still passes an empty string and unboxes the boolean result. If the project has a way to put a fake `IWiz` behind the wrapper, that is the place to check the pass-through values. Otherwise the null-state checks are the part I can test directly.